Two local variables in the event point manager have misleading names. In the marker cleanup loop, the generic `flag` hides its meaning. In the worker-marker spawning code, a value of type `MyEnum.EnumWorker` is called `towerID`, which suggests a tower identifier. Rename both so each name says what the variable holds. Behaviour must stay exactly the same.

In the cleanup loop, `flag` starts false and becomes true whenever a used marker is hidden, scheduled for destruction, removed from `_eventPoints`, and `i` is decremented. After the loop it decides whether `CheckEventPoint()` runs again. So it means "at least one marker was removed", and `anyRemoved` says that. In the spawning branch, `towerID` is the result of casting `int.Parse` of `customField` to `MyEnum.EnumWorker`. It is then used as the key into `workerPointDict` to choose the parent transform. It is a worker type, not a tower ID, so `workerType` fits. The existing comment already describes the value as an EnumWorker.

Both variables are local, so every use is nearby. I only need to update the assignment inside the loop, the `if` after the loop and the `workerPointDict` lookup. Nothing outside the method should depend on these names, though a quick project search for stray references costs little. I am leaving the loop logic, the `i--` after `Remove`, and the `int.Parse` exception behaviour exactly as they are. No new test is needed. Existing behaviour should be unchanged: the re-check still fires after any removal, and worker markers still attach to the same points.